Reloading the Arena or Story scene while it is already the current scene breaks the HUD. The scene either unloads itself as part of the reload, or the HUD ends up tracking the wrong scene. Re-entering the same scene should leave it loaded and correctly registered as current.

When a second HudStateController wakes up, the Awake guard destroys it and sets CurrentSceneName from SceneManager.GetActiveScene(). With additive loading, the active scene is not necessarily the scene that just brought in this duplicate HUD, so CurrentSceneName can end up pointing at the wrong scene. The fix is to use the duplicate's own gameObject.scene.name, which names the scene that was actually loaded.

In OnNewSceneLoaded, Arena and Story are always unloaded when they are current. If the new scene has the same name, for example when restarting an Arena, this would probably unload the scene we are moving into, or race with its new load. I am adding a check so the unload is skipped when CurrentSceneName equals newSceneName. Switching between two different scenes still behaves as before. A test should cover two cases. Re-entering Arena from Arena must not trigger UnloadScene. Loading a scene that carries a duplicate HUD must record that scene's name rather than the active scene's name. I still need to check whether callers really reload the same scene this way.